In the star info text of StarParameters, the right ascension minutes value sits in a variable called `rot`. The name reads like "rotation" and hides what the number is. I'd like it renamed so the hours:minutes:seconds formatting is easy to follow. The output must not change.

The method rounds the parsed RightAscension to 4 places and floors it to whole hours `rh`. It multiplies the fraction by 60 to get `rm`, floors that into `rot`, and turns the remainder into seconds `rs`. It then prints `rh:rot:rs`, with minutes and seconds formatted as "00". So `rot` holds the whole minutes of right ascension, and the name suggests rotation. That misleads anyone checking the sexagesimal math. I'll rename it `raMinutes`, which says what it is. I'll leave `rh`, `rm` and `rs` short for now, so the change is only the rename that fixes the misleading name.

The variable is local, so only the seconds calculation and the string concatenation need the new name. Behaviour is identical. A test can still pin down the formatting: a right ascension such as 5.5 should render as 5:30:00.